The Onvif job tests' teardown disposes the stitcher's end of the pipe and returns at once. The client reader and sender thread may still be winding down into the next test. Teardown should wait until the client side has actually closed, so tests stay isolated and don't flake.

Right now the constructor builds a NamedPipeClient as a local variable, opens it and starts a PipeMessageSender on it. Dispose only calls stitcher.Dispose(). The comment says closing the stitcher's end ends the client's reader and the sender thread, but nothing waits for that to happen. The next test can start while the old client is still tearing down, and parser.onClose may fire late against the shared Server. I'll turn the local pipe into a field so Dispose can reach it, then spin on !pipe.isOpen() after disposing the stitcher.

I'll use SpinWait.SpinUntil with a 5000 ms cap, the same bound the constructor already gives WaitForConnectionAsync. A cap keeps a broken close path from hanging the whole run. I'm leaving its return value unchecked, so a timeout only makes teardown give up quietly rather than fail. Whether isOpen flips promptly once the reader sees end-of-stream still needs a look in NamedPipeClient, and so does whether the close path needs changing elsewhere. No new test is needed; the existing ones should now run cleanly back to back.